When the border settings on a linear gauge's container change after the first render, for example a border colour switching from red to blue, the new value is not sent to the script at the `container.border` path. The gauge keeps drawing the old border. Later border changes should reach the script at that path.

The problem seems to be in how nested settings tags report their later changes. `LinearGaugeBorderSettings` sits inside `LinearGaugeContainer`, and its updated values probably either never go to `ejsInterop.update` or go at a path that doesn't include the parent's `container` segment. Other nested tags, such as an axis's label font, already report at full dotted paths like `axes[0].labelStyle.font.color`. So the border tag should build its path from its parent the same way, not as a one-off case. Chart axis line, animation, maps selection and treemap border tags probably have the same gap and need to follow the same pattern.

The test renders a gauge whose border colour comes from a closure, starting at "red", then changes it to "blue" and re-renders. It takes the last `ejsInterop.update` call, parses its second argument, and checks that `container.border.color` is "blue". That pins down both that the value arrives and the exact path. I key the test on the last update so that other updates fired along the way can't mask the result.